The test-result outcomes are spelled inconsistently across the test-case files. This K-estimation test and the 1.3.2 termination tests use names like Passed, Failed and Not_Executed, while at least one 1.3.3 configuration test uses NotExecuted. The goal is a single consistent naming for these outcomes in every test case, written as PASS, FAIL and NOT_EXECUTED, so that results read the same everywhere and new tests are not written against outdated names. Each test's pass/fail/not-executed behaviour and its descriptions must stay exactly as they are.

In this additional test, the K-estimation check reports its outcome through UpdateTestResult with TestResult.Passed when the PTx K estimate response is decoded, and with TestResult.Not_Executed in the other branches: when complete messages cannot be captured, when the 128kHz negotiation sequence is missing, when the Get_request is not found, and when its response is missing. The logic is fine. The problem is only the naming, which differs from file to file; other test files use Failed, and one uses NotExecuted. The enum is moving to PASS, FAIL and NOT_EXECUTED, so every reference has to follow.

I am keeping this to a pure rename. Each Passed becomes PASS and each Not_Executed becomes NOT_EXECUTED. The branch conditions, the description strings and the integer division in ktx_val all stay as they are. One alternative would be to keep the old names as aliases next to the new ones. I would rather not, because that leaves two spellings for the same outcome, which is the inconsistency I am trying to remove. Since the old names will no longer exist, the compiler will flag any reference I miss. That makes the sweep across the remaining test files, including the ones not yet touched, fairly safe. Anything that still uses these names as strings, through reflection, serialization or report text, probably needs a look as well.

For testing, a clean build is the main check. Beyond that, I want to confirm that each branch still reports the same outcome as before: PASS with the K-estimation description when the response decodes, and NOT_EXECUTED with the same messages in every missing-message path.